The UI tests each carry their own copy of two small helpers: one that clicks a tool on some form's toolbars manager, and one that opens a main-window menu so its BeforeToolDropdown logic runs. ToolTests even reaches into PaneTests to borrow its click helper, and FileTests and ToolTests keep separate, slightly different menu-opening helpers. I want a single shared way to do both, next to the existing main-window click, so every test class uses the same behaviour and nobody has to depend on another test class's internals. Test behaviour and assertions should stay as they are.

Right now the ToolTests class clicks tools on secondary forms, such as the backup manager (bm) and the windows list (w), by calling PaneTests.Raise. That is a Friend Shared Sub inside PaneTests which raises the named ToolClick handler with a ToolClickEventArgs built from mgr.Tools(key) and then calls UI.Pump. So one test class depends on a helper that lives in another test class only by accident. ToolTests also has a private Dropdown(frm, menu, key) that raises ToolBarsManager_BeforeToolDropdown for a menu of frmMain and returns the tool for key. FileTests has its own private Dropdown(frm, key) Sub that does the same raise but returns nothing.

Meanwhile the UI module already has Click(key), which builds a ToolClickEventArgs for the main window's toolBarMgr, raises ToolBarsManager_ToolClick and pumps. That is the same shape as PaneTests.Raise, only fixed to the main window. The duplication is the real problem. Two near-identical code paths for a tool click and two for opening a dropdown can drift apart, for example if one forgets to pump.

I'll put both helpers in UI, where the other thread-aware plumbing (Raise, Pump, Main) already lives. A general ClickTool(target, handler, mgr, key) takes the form, the handler name and the manager, raises the handler and pumps. Click(key) then just delegates to it with Main(), "ToolBarsManager_ToolClick" and Main().toolBarMgr. That keeps its behaviour but routes it through one place. For menus, a UI.Dropdown(menu, key) always targets Main(), since every caller only opens main-window menus. It returns frm.toolBarMgr.Tools(key) when a key is given. The key is Optional and defaults to Nothing, in which case the function returns Nothing. That covers both existing styles: FileTests only wants the side effect and ignores the result, while ToolTests reads a caption or a StateButtonTool's Checked from the returned tool. I'm not going to make Dropdown pump. Neither old version did, and adding a pump could change timing in tests that assert right after opening the menu.

I considered leaving PaneTests.Raise in place and making the others call it. But a name like Raise collides conceptually with UI.Raise, which takes event args rather than a key. And having tests reference PaneTests is exactly the coupling I want gone. So PaneTests drops its Raise. Its FileTool helper and its EntityListToolBarMgr clicks, btnSelectBSP and the btnFilter call inside Filter, switch to UI.ClickTool.

Other things have to change with this. The UI module needs Imports Infragistics.Win.UltraWinToolbars for UltraToolbarsManager, ToolClickEventArgs, BeforeToolDropdownEventArgs and ToolBase. The private Dropdown helpers in ToolTests and FileTests go away. All their call sites move to UI.Dropdown without the frm argument. FileTests' Enabled helper still takes frm, and that's fine. Click now evaluates Main() twice. That should be harmless as long as Main() returns the same running instance each time, which is probably the case, but it's worth a glance.

No new assertions are needed, since this is a refactor of test helpers. What should hold is that every existing test still passes unchanged. That means the bm Open/Delete/DeleteAll flow, the frmWindows activate/save/close flow, the split caption toggling and the View menu check-state sync in ToolTests. In FileTests it means the recent-files, lock/unlock and edit-enable checks. In PaneTests it means the file browser and entity list filtering. If any of them starts failing, the likely cause is a difference in pumping between the old and new click paths.